Zooming the document canvas snaps at once: the scale changes and the pages jump, so the user loses their place. Zoom changes should animate smoothly, with the scroll moving along as well, while dragging the zoom slider still updates immediately.

Today the canvas moves its pages only by setting PageScroller.Offset directly. The space-bar pan and the new CenterOn both do this, and CenterOn clamps the offset to the extent minus the viewport. A plain Vector offset on the ScrollViewer cannot be driven by an Avalonia Animation, because animations target styled properties. So I am registering a double StyledProperty, ScrollTopProperty, on DocumentCanvas for the vertical offset. An animation can tween it, and a change handler can push it into PageScroller.Offset.

That handler and the ScrollTop CLR accessor still need writing. The handler has to keep the current X, and it should probably apply the same clamp CenterOn uses, because the extent changes as the scale animates. When ZoomsImmediately is true it should skip the animation. Tests should check that setting ScrollTop moves the scroller, that it never goes past the extent, and that slider drags do not animate.